Across the business-logic classes, several methods store a result in a local variable and then immediately return it. This is needless noise repeated in many files. These methods should return the value directly, so the code is tidier and consistent, with no change in behaviour.

The detail-query method in this class builds an SQL string, passes it to JALRABEXUtility.getDataSet(sql, false), stores the DataSet in ds, and then returns ds. The lookup method reads BOsample into an ArrayList of JALRABEXListItem, casts sampleList.ToArray(typeof(JALRABEXListItem)) into arrSample, and then returns that. Neither local is used in between, so each is just a pointless temporary. The same pattern shows up in the sibling classes (JE, PC, EO, IV, DO, PI, SI, RO, PO, CD, QO), with variable names that vary between them.

I plan to return the expression directly and not restructure anything else, for example by switching to a generic List. That way the ArrayList and cast stay exactly as they are, and the return type and behaviour do not change. There are no edge cases to handle: the cast and the getDataSet call run in the same order as before. No callers need to change. The existing tests for these lookup and detail methods should still pass untouched. All they need to confirm is that the same rows and items come back.